The dragon movement script in ChickenAnim is hard to read because of its names. The cached parent position is called m_Vector3, which says nothing about what it holds. The tween length in SetChickenMove is called m_Speed, though it is a duration in seconds, not a speed. Update also keeps two locals that duplicate the parent position read and one of which is never used. I want this cleaned up so the names say what the values mean. Behaviour must stay exactly the same: movement, facing, depth sorting and the wandering loop.

Right now the script caches the parent's local position in a field named m_Vector3. It sets that field in the enable path, in SetChickenPos after zeroing the parent, and again in SetChickenMove, where it is compared against the next target to choose the facing rotation and whether isBack is set. The name only gives the type, so every reader has to work out that this is the parent's position, the transform the dragon actually moves with. I'll rename it m_ParentPos and update every read and write: the assignment in the enable path, the assignment and the posX/posY copies in SetChickenPos, and the assignment and the x and y comparisons in SetChickenMove.

In SetChickenMove the local m_Speed is the distance to nextPos divided by 60. It is passed as the second argument of DOLocalMove, which is the tween's duration. Calling it a speed is misleading, because a larger value means a slower walk. Renaming it to duration fixes that. It also makes the existing comment about a 300 unit walk taking 5 seconds read naturally. The calculation, the linear ease and the MoveAnimEnd completion callback all stay the same, so the wander loop is untouched.

Update declares mpos, which is never used, and m, which is read once to compute depth. Both read the parent's localPosition, going through transform.parent.transform, which is the same as transform.parent. I'll drop both locals and inline transform.parent.localPosition.y into the Mathf.Abs(... + 1000) expression. The result is identical, since nothing between the read and its use changes the position. I considered using m_ParentPos in Update instead. I decided against it because that field only updates at setup, on a position reset, or when a move starts, while the parent moves every frame under the tween. Depth has to come from the live position, so reading it each frame is correct. Storing it into the field each frame would also gain nothing, because SetChickenMove and SetChickenPos both overwrite it before reading it.

The field is private, so the rename should not affect other classes. Still, anything that reaches it by reflection or by string would break, so a quick search for the old name is worthwhile. No behaviour should change. To check, a test should confirm three things. The child's local z still equals Abs(parentY + 1000), for example 800 at y = -200. Facing still flips to 180 degrees around Y when the target is to the right of the parent. Tween duration is still distance over 60.